In the spell-check code, several local variables have names that say nothing about what they hold. The synonym-building routine collects its results in a list called `fin`. Both places that handle a misspelled span keep that span's text in a variable called `tmp`. A reader has to trace each use to work out that one holds the gathered synonyms and the other holds the misspelled word, which is later added to the ignore-all list. I want these locals to have descriptive names so the code reads clearly. The behaviour must stay exactly the same.

Today `TheasourusSuggestions` builds a `List<String>` named `fin`. It fills it from `TheasourusResult.Meanings` and loops over at most seven meanings. When there are fewer than five meanings it takes up to two synonyms from each, and otherwise it takes one. It skips duplicates with `Contains` and returns the list. Separately, there are two code paths that handle a misspelled span. Each stores `childEl.innerText` in a local `tmp`. Later, if `SCF.IgAllOccured` is set, each clears that flag and adds `tmp` to `ToIgnoreAll` when the word is not already there. Nothing in that logic is wrong. The trouble is only that `fin` and `tmp` hide what they hold, and in the misspelled-word paths the value sits some distance from where it is used.

I'll rename `fin` to `synonyms` and `tmp` to `misspelledWord`, and do nothing else. Another option the code suggests is to skip the local entirely and read `SCF.word.innerText` at the ignore-all check. That would not be the same behaviour, though. The span's text could probably change while the dialog is open, and the current code deliberately captures the text before the dialog runs. Keeping a named local preserves that snapshot. I also considered folding the two nearly identical inner loops in the synonym routine into one with a computed limit. That is a logic change, however small, and it is outside what was asked, so I'm leaving the loop bounds and conditions as they are.

Edge cases only matter as checks that the rename is complete. Every reference to each old name in its scope has to change, including the `Contains` and `Add` calls and the return statement. `tmp` and `fin` are method-local, so no other file can refer to them. The public method name `TheasourusSuggestions` and the `TheasourusResult` property keep their current spelling. Renaming those would reach callers elsewhere, and that needs its own look.

Nothing else needs changing. Each `misspelledWord` local lives inside its own block in a different method region. I should still confirm that neither enclosing scope already declares a variable with that name, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `synonyms` within `TheasourusSuggestions`.

A test should pin down the unchanged behaviour. With a thesaurus result of fewer than five meanings, the method returns up to two synonyms per meaning, with no duplicates. With five or more meanings it returns one per meaning and never looks past the seventh. A null lookup gives an empty list. For the dialog paths, after the ignore-all flag is set, the span's original text appears once in `ToIgnoreAll` and the flag is cleared.